The merge code for binary records still has the 24-byte header length and the 4-byte sample size written as bare numbers: in the NaN fill loop and in the offset and copy-length calculation. If the header or sample size changes, these sites silently compute wrong offsets. They should follow the shared definitions used elsewhere in the project.

Right now the merge routine builds a new byte buffer NBy. It zeroes a field at byte 16 and then fills every slot from byte 24 onward with float.NaN, stepping 4 bytes at a time. Later, for each timestamp, it finds the sample offset as ((Time1 - Old_First) / i_m) * ch * 4 + 24 and copies ch * 4 bytes from the source buffer. The comment above that calculation explains the layout. The 24 and the 4 are the header length and the per-value size. Hard-coding them here means this routine can drift from the reader and writer if either size changes.

I plan to replace them with ConstClass.BIN_HEADER_LENGTH and ConstClass.DataSize. These names probably already exist; I still need to check that they hold 24 and 4, so nothing changes at runtime. The fill loop still writes back.Length bytes per step. That only matches DataSize while samples are 4-byte floats, so I'll leave it as it is. The byte-16 field and the example numbers in the comment stay unchanged. A test should merge two files and check that the result matches the old output byte for byte, including the NaN gaps.